The hand-kept protobuf serializers for our game data types do not build against the protobuf-net library the project ships with. Every writer that emits an integer field header, and every reader that loops over a packed list of integers, names the varint wire type by a spelling that this library version probably does not have. The serializers need to compile again and keep writing and reading exactly the same bytes as today, so saved data and network messages stay compatible. Every serializer file has the same problem, not just this one.

Today each write method checks a field against its default and, when the value is non-zero, calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32 or WriteInt64. That covers backpackId, index, count, itemId, bindType, traceTypeId, hp, expireAt and the rest. Repeated int fields are written unpacked, with one header per element. On the read side, the packed form of a repeated int is consumed by StartSubItem, then a loop on ProtoReader.HasSubValue(WireType.Varint, source) that adds ReadInt32 results until the block's declared length runs out.

The cause is a naming mismatch and nothing in the logic. The protobuf-net build we reference probably spells this enum member WireType.Variant, so WireType.Varint does not resolve and none of these serializers compile. The fix is to use the name the library actually exposes at every place that names the varint wire type, in writers and readers alike.

I could upgrade protobuf-net to a version that accepts the Varint spelling, but that pulls in API and behaviour changes far beyond this naming problem and would need its own review. An enum member cannot be added from outside the library, and a using alias cannot rename a single enum member, so there is no local shim worth having. Switching to the existing name is the narrowest change, and it leaves all the surrounding code untouched: the default checks, the unpacked writes and the packed-read loop.

On the wire nothing should move. Both names stand for wire type 0, so the tag bytes stay as the comments describe. Field 1 as a varint is still 0x08, and a value of 300 still follows as 0xAC 0x02. Field 8 still gives 0x40. A negative int32 or int64 still sign-extends to ten bytes, because WriteInt32 and WriteInt64 are not being changed. Zero values are still skipped, so a receiver still keeps its existing hp when hp is 0. An empty packed block still adds nothing, because HasSubValue still stops at the declared length. I should make sure I change only the wire-type argument and not the field numbers or the Int32 and Int64 calls next to it.

The same spelling appears in the other serializer files. Some of them use fully qualified ProtoBuf names and some use the bare WireType, and they all need the same treatment. One of them also names the MissionDialog type through a TSModel prefix that has to go so that it resolves. After the edit I will search the whole project for any remaining WireType.Varint, in HasSubValue calls as well as in WriteFieldHeader calls, because a single leftover keeps the build broken.

A test should serialize a message with a field-1 int of 300 and assert the bytes 0x08 0xAC 0x02. It should write a repeated field 3 holding [5, 7] and assert 0x18 0x05 0x18 0x07. It should also read back both that unpacked form and a packed length-delimited block for the same field into the same list, plus an empty packed block that yields an empty list. A negative int64 such as expireAt should round-trip through its ten-byte encoding. Finally, a message with only zero-valued fields should produce empty output.